The TEF receipt printing still tells providers apart by the old E-SiTef provider value. The rest of the TEF code now identifies this provider as `SiTef`. Receipt printing should do the same, so that SiTef vias, in sales and administrative operations, are still printed literally as one job each. Vias from other providers should still be merged into one job. Otherwise SiTef receipts would be formatted wrongly or fail to build.

Today `JobsDoLado` splits the vias of one side by `ProvedorTef.ESitef`. Vias from every other provider go into a single job through `MontarJob`, separated by a blank line. That job is dropped when it comes out empty. Each E-SiTef via instead becomes its own literal job from `MontarViaLiteral`, flagged true, and is skipped when empty. `JobsDoAdministrativo` routes an E-SiTef transaction through `JobsDoLado` with the client and establishment vias. Any other provider goes to `MontarJobAdministrativo`. The provider enum is being reshaped alongside this. Other code now compares against `ProvedorTef.SiTef` where it used `Empresa`, and `ESitef` is probably gone or at least no longer the value transactions carry. So these comparisons have to target `SiTef`.

I only swap the enum member in the three comparisons. The split logic and the empty-job rules stay as they are, since the printing behaviour itself is not meant to change. The comments still say "E-SiTef". They read fine as a description of the provider, but other references in the project still need a look. A test should pin down three cases. A SiTef administrative transaction yields one literal job per non-blank via. A non-SiTef side merges its vias into one job, or none when every via is blank. A mixed side yields the merged job first, then the literal SiTef jobs.